Several fauna and fish instructions return a null Task when they bail out early, for example when there is no fauna manager or no predators. Callers that await or inspect the returned task then break. Every early exit should yield a completed task, just like the normal path.

In this instruction's Run, there are two early exits. One is when GetElement<IFaunaObjectManager> finds no manager. The other is when GetAveragePredatorsPosition returns Vector3.zero, which is the "no predators" sentinel. Both exits return null. Only the successful path, which saves the position, returns DefaultResult. Anything that awaits the task, or checks IsCompletedSuccessfully, probably fails on the null, or at least cannot tell "done, nothing to do" apart from a broken result. The intent at these exits is to skip the work and finish, so DefaultResult is the right value. I keep the zero-as-sentinel behaviour as it is, including skipping a real average at the origin. That behaviour is documented and is not part of this task.

The same null return appears in the flee-toggle, fish random waypoint, fish flee waypoint and random-position instructions, so I change them all together. Tests should await these instructions on an object with no manager and assert they complete. They should also assert that the average instruction run with no predators completes successfully and leaves the previously saved value unchanged.